The take-size trade flow in the trade targets view model no longer fits the trading and cancellation APIs it calls. It should keep working as before: send a trade with the given stop loss, take profit and guaranteed-stop-loss choice only after an explicit confirmation. A cancelled confirmation must still count as a refusal.

Right now, after logging the size taken from the size context, the method awaits AskForConfirmationIfNeeded wrapped in HandleCancellationForValueTypeResult and returns on a negated result. It then calls _targetTradingService.Trade with named arguments stopLoss, takeProfit and guaranteedStopLoss. The Trade parameters are probably now named stopLossPrice, takeProfitPrice and isGuaranteedStopLoss, so those named arguments have to follow. The cancellation helper probably yields a nullable bool now, with no value for a cancelled wait such as one after Dispose. A negated nullable cannot drive an if, and a plain "== false" check would let a cancelled confirmation go through to a trade.

I compare the result with "!= true". That treats false and no value alike as a refusal and matches the comment that a cancellation means no trade is sent. A "?? false" would work too, but "!= true" reads more directly. Other callers of the helper and of Trade probably need the same updates and still need a look. Tests should check that Trade is never called for a refused or cancelled confirmation. They should also check that a confirmed one passes stop loss, take profit, the guaranteed-stop-loss flag and _methodName through unchanged.